When I edit a list and move it into another folder (category), the app does not notice when that folder already has a list with the same name. It only checks for duplicates when I rename a list, and even then it looks in the folder the list came from. Saving should be refused with the "list already exists" error whenever the name is already used in the folder the list is going to, so that a folder never ends up with two lists of the same name.

In the List branch of the save code in frm_Enter, the duplicate lookup runs only when the name field (detViewInsEdit.Items(0)) differs from its Tag, which holds the original name. The query also binds @Cat to wkCurrCat, which is probably the folder the list was opened from. So changing only the folder in detViewInsEditDetails.Items(2) skips the check completely. A rename is checked against the old folder, not the new one. I'll run the check whenever the name or the chosen folder has changed, and take @Cat from detViewInsEditDetails.Items(2). An edit that changes neither then skips the lookup, so the list never clashes with itself. This is better than always running the query, which would reject an unchanged save because the list's own row matches. Where the Tag is set, and whether wkCurrCat really holds the starting folder, still needs a look.

The test seeds a list named 'Seeds' in 'Home' and opens another list for editing. It first changes only the folder to 'Home' and expects msgErr_ListExists. Then it changes the name to 'Seeds' and expects the same error again. After cancelling, 'Home' should still hold exactly two lists.